The sound tests and the settings tests each declare their own identical private helper for fetching the audio object's sources. One sound test also spells the lookup out inline. The helper should live once on the shared test base, so every audio test reads sources the same way and the duplication goes away.

Today SoundTests and SettingsTests each hold a static Sources() that returns Game.audio.GetComponents<AudioSource>(). Both derive from GameTest. One assertion in SoundTests, the FX volume-up check, bypasses its own helper and indexes GetComponents directly. Having two copies invites drift, and tests index into the array by position, so what each slot means should be written down in one place. I'll add a protected static Sources() to GameTest with a doc comment giving the order: music, engine, effects, then any skid sounds. Then I'll delete both private copies so the derived classes pick up the base method, and switch the inline lookup to Sources()[2].

Making it protected rather than public keeps it scoped to test subclasses. Static matches the existing call sites and the neighbouring Script<T> helper. Nothing's behaviour changes: the same components come back in the same order. So the existing assertions, including the 0.1f effects volume check, should pass unchanged. Other GameTest subclasses may have similar lookups and are worth a quick search.